The Usa02 enemy controller does not compile against the current ObjWStep and ObjWAtk APIs. It still checks the stomp state through an enum name that no longer exists, and its two "ear-lowering" attacks (grounded and jumping) are set up as rush attacks rather than animation-driven ones. The controller needs to build again and the attacks should play as intended.

Usa02Ctrl checks objWStep.StateStep against ObjWStep.States.none twice: once before calling UpdateEx, and once inside before deciding whether to run the AI. Most of the other enemy controllers each use a different spelling for the same thing (States.None, State.None, StepState.normal, ESteps.None), while Usa02BCtrl uses the same States.none. That suggests the stomp state enum is now being settled on a single ObjWStep.EnStep with a lowercase none member. I could add aliases on ObjWStep to keep the old names working, but with so many variants that would only hide the drift. Pointing every caller, Usa02Ctrl included, at EnStep.none is cleaner. The meaning stays the same: both checks still mean "not currently in a stomp."

Separately, EA_01 and EA_01J are ear-lowering attacks. They have a stop time (0.5f) inside a 0.683f total, so they read as animation-driven moves, not rushes. I'm switching their kind to ObjWAtk.Kinds.anm and leaving the timings alone. Usa02BCtrl has its own copies of these definitions and needs the identical edits. To verify, the project should compile, and in play Usa02 should still hold still and skip CheckAI while stomped, and perform the ear attack without lunging forward.